The dashboard entry view has its own accessory enum, separate from the shared accessory type that other controls in the Common library use. Anyone building dashboard rows has to learn a second set of values for the same idea: none, disclosure indicator, more. The entry's Accessory should take the shared accessory type, so the values are the same everywhere. The shared type also needs a "more" value. Whatever accessory value is set, the row must behave sensibly. It should show the right image for "more" and for the disclosure indicator, and show no empty image slot for anything else.

DashboardEntryView declares AccessoryProperty as a DashboardEntryAccessory with a default of None. OnMoreTapped checks for DashboardEntryAccessory.More: if it matches, it raises MoreButtonTapped with the BindingContext as a DashboardItem; otherwise it falls back to OnTapped. The update method sets AccessoryImage.Source to "More.png" for More, to "DisclosureIndicator.png" for DisclosureIndicator, and to null otherwise. It shows the image whenever Accessory is not None. This works only because the private enum has just those three values.

I want the property to use the shared AccessoryType from Common.Extensions instead, so I am adding a `using Common.Extensions` import. That enum already has None and DisclosureIndicator, and I am adding More to it. The property type, the default of AccessoryType.None, the getter cast and every comparison all move over to it. I am moving the view to the shared type rather than keeping a second enum and mapping between them, because a mapping would just repeat the duplication this task is meant to remove.

The catch is that AccessoryType also has Plus, Badge, Custom and probably other values. Under the current rule, where the image shows whenever Accessory is not None, any of those would show a visible image with a null source: an empty slot that still takes up room. So I am tying visibility to the source instead, and IsVisible becomes AccessoryImage.Source != null. The image then shows only for the values this view has art for. Any other value hides it, and a tap on the accessory goes through OnTapped as before.

Other code has to follow. Any XAML or C# that sets Accessory with DashboardEntryAccessory values needs to switch to AccessoryType. XAML that uses the names "More" or "DisclosureIndicator" as strings will probably keep working, because the names are unchanged, but I still need to check it. Once nothing refers to the old enum it can probably be deleted. A test should check that the default is None with the image hidden. It should check that More gives "More.png" with the image visible and that an accessory tap raises MoreButtonTapped. DisclosureIndicator should give its own image, and a tap there should call OnTapped. Plus, Badge and Custom should each leave the image hidden.